In the IletiPenceresi constructor, the local variable for the window's root DockPanel is named `koku`. That reads as a misspelling ("smell") next to the intended Turkish "kök" (root). Rename it so the name says what the panel is. Behavior stays the same.

The constructor builds a DockPanel for the whole window. It docks `butonCubugu` to the bottom, then adds `ust` as the last child so the content fills the rest of the space. The panel becomes the window's `Content`, and `_tamam` is focused on load. The panel is held in a local called `koku`. In Turkish that reads as "smell", not the "kök"/"kok" meaning root that the code clearly means. That is a naming mistake and nothing more. I will rename it to `kok`. I am keeping the ASCII spelling because the identifiers around it, such as `butonCubugu` and `ust`, also avoid Turkish characters.

The variable is local to this constructor. The rename only touches its declaration, the two `Children.Add` calls and the `Content` assignment. Nothing outside the method refers to it. The child order and the `Dock.Bottom` setting stay exactly as they are, so layout and focus behavior do not change. There is nothing new to test. A build confirms that every reference was updated, and the dialog should look and behave the same.